Two problems in the store menu. Analytics mislabel events: opening the store reports "PlayArea:Start", and starting a level reports "Store:Open", so the two metrics are swapped. Pressing Escape in the store also runs the back action several times instead of once. Each action should report its own event, and one Escape press should leave the store exactly once.

StoreMenuScript is attached to several objects in the store, and Start branches on gameObject.name. The "CoinsLabel" branch sends GA.API.Design.NewEvent("PlayArea:Start"), while HUD's "HomeBTN" branch sends "Store:Open". The labels are swapped, so the fix is to switch the strings in both places rather than add new events. Update is less tidy. The Escape check has no name guard, so every object carrying this script sees the same key press and each one runs the back sequence. That means repeated iTween moves on panel1 and panel2, and probably repeated destroys or menu instantiations further down. I would rather not add a shared static flag. Instead I only let the object named "BackBTN" handle Escape, which keeps it matching the existing button path and its "BackBTN" log.

Tests should check that an Escape press in the OutOfFuel state produces exactly one OutOfFuelMenu instantiation, one "PlayArea:LevelTimeUp:Store" event and one SubMenu destroy. A second test should create HomeBTN with HUD and then CoinsLabel with StoreMenuScript, and assert that each sends only its own event.